At startup the launcher writes every bundled ROM and both emulator executables into the working folder, with each destination path typed out as a literal string. Those same files are referred to by path elsewhere in the program, so the extraction targets and the paths used later are kept by hand in two places. If one is renamed or mistyped, a game or emulator is extracted to one place and looked for somewhere else. I want each ROM and emulator path defined in one place and used by both extraction and the rest of the program, with the files landing exactly where they do now.

On each start the form's setup creates the Roms, SNES and NES folders and rewrites every bundled file with File.WriteAllBytes before the window appears. The seven ROMs and the two emulators, fceux.exe and bsnes.exe, go to literal paths such as dir + "\\Roms\\Super Mario Bros.nes" and dir + "\\NES\\fceux.exe". Those are the files the program needs to locate again when a game is launched, so I expect their paths are also spelled out wherever the launch happens, and that duplication is the real problem: nothing ties the written path to the one read back.

The class probably already has named fields for these paths, SMB1 through SMB3, SMB4 for Super Mario World, LOZ1 through LOZ3, NES and SNES. I still need to confirm that, and confirm each value includes the leading backslash and subfolder, because extraction builds the full path as dir plus the field. If each field holds exactly the literal it replaces, every write lands on the same file as before and the change alters nothing at runtime. I keep the concatenation with dir rather than baking the base directory into the fields, so the base folder can still be chosen in one spot and the fields stay relative.

I only switch the ROMs and the two emulator executables. The supporting files, 7z.dll, fceu98.cfg, fceux.chm and the Super Famicom.sys manifest.xml and spc700.rom, are written but never addressed anywhere else as far as I know, so giving them names would add fields with a single use. They keep their literal paths. Directory creation stays as it is, and so does the behaviour the existing comment describes: a failed write still ends the program before the form shows. Super Mario World sits under the Mario naming even though it is a .sfc image, so I should check that SMB4 really points to the .sfc path and not a .nes one.

A test should check that after startup each of the nine named paths, joined to dir, exists and holds the bytes of its resource, and that the paths used to start the emulators with a ROM are the same strings. That guards against a field whose value has drifted from what was written before.